The comment above the trapezoid area calculation has a first line that runs past the width the rest of the file keeps to, which makes it awkward to read. It should be rewrapped to fit, with its wording and meaning left exactly as they are.

This block computes height and upWidth as distances between source points, sets WHRation to width / height, and then computes areaCheck as (upWidth + width) * height / 2.0. The comment above areaCheck explains the trapezoid area and gives a worked example: edges of 250 and 250 with a height of 100 give a ratio of 2.5 and an area of 25000. The only problem is that the comment's first line is longer than the lines around it, because it carries the words through "a height of".

I will move the break so that "a" ends the first line and "height of 100" starts the second. Both lines then stay close in length and match the layout of the nearby comments. I considered rephrasing the comment to make it shorter. I am not doing that, because the example numbers agree with the formula and any new wording could make them less clear. The change touches only the comment, so the code behaves the same and no test needs to change. A normal build is enough to confirm that nothing else is affected.